The DllEventViewMan UI tests keep their own private copies of the same plumbing. Several test classes build a temporary copy of the sample data, fill in the search side menu for a range of December 2026 days, click rows of the event grids through protected handlers, capture the text of a message box, and read private fields by reflection. These copies have started to drift: one reflection helper looks only at non-public fields, and one row click uses a different column. New tests are about to need the same steps. The test rig should offer these steps once, so every test class drives the form the same way.

The test rig today launches EventViewMan and offers WaitFor, Pump, OnDialog, Call and a Get<T> that reads a field of the form by reflection. Everything else lives in the test classes. PlaybackTests has Raise on any Control, and RowOf, Click and DoubleClick typed to DataListViewEx, plus a Search helper that clicks LogSearchTab and sets the EvtSearchPanel dates. The backup tests repeat the same search-panel steps in Backup. They also have their own Field<T> that looks only at non-public fields, and a Message helper that hooks OneBtnForm. The live-list tests have a ClickRow that invokes DataGridView.OnCellMouseUp with column 2. ShortTimesData and DataWithManyLogs each copy Rig.DataDir into a fresh evdata-<guid> folder by hand.

So the need is duplication, and it now carries small inconsistencies. I want one version of each step on Rig. Static helpers fit things that need no form, such as Field, Raise, RowOf, Click, DoubleClick and CopyOfData. Instance helpers fit things that pump the UI or use the form: Message waits through WaitFor, OpenSearchTab reads form fields, and ClickRow waits for the row before it clicks. Get<T> becomes a thin wrapper over Field<T> with Form as the object. Field keeps the Public flag that Get already had, so it covers both cases.

For CopyOfData, the data-copy shapes differ. One copies files verbatim. The other drops lines for C13 on 13 Dec and rewrites the pre-time and post-time lines. I use a single optional Func<string,string> edit that maps each line, where returning null drops the line. That covers both callers without two parameters. With no edit, lines go through unchanged. Writing with ReadAllLines and WriteAllLines instead of File.Copy may normalise line endings and encoding, and the loaders probably don't care, but that is worth a look. The fixture can then become a one-line field initializer.

The row helpers should take DataGridView rather than DataListViewEx, so they work for any grid. Raise looks up the method on c.GetType() with NonPublic and the exact argument type. For a derived grid, the inherited protected OnCellMouseUp should still be found that way, and PlaybackTests already relies on this. The live-list ClickRow used column 2, and the shared Click uses column 0. I should check that no handler in the form reads ColumnIndex and cares which one. Click selects every given row first and then raises mouse-up on the last one, which mirrors a ctrl-click sequence. ClickRow asserts with a "no row of" message when the row never appears, which is clearer than a First() exception.

Message returns null when no box comes within WaitFor's default timeout. It registers the dialog hook before it runs the action, otherwise a box that opens synchronously would be missed. OpenSearchTab returns the panel so callers can tweak further. It hard-codes December 2026 because the sample data lives there.

The callers in PlaybackTests, the backup tests and the live-list tests drop their private copies, along with any now-unused System.Reflection usings. Rig gains usings for CommonCustomControlLib, its Event namespace, CommonMessageForms and CommonModuleLib. No new test pins the rig itself. The existing suites, unchanged in what they assert, are the check: the playback, backup and linked-camera tests should pass just as before with the shared helpers.